With day-night turned off, a thunder strike leaves the scene's light stuck at black. Nothing sets the colour again once the strike ends, so the level stays dark for good. After a thunder sequence finishes, the light should return to whatever colour it had before.

In Meteo, each strike sets the Light2D colour to black while wasWhite is set. The existing comment says UpdateLight sets the colour again on the next frame unless day-night is turned off. With Meteo.DisableDayNight on, nothing restores it. When thunder ends, only thunder and striked are reset, so the light stays black. I could lean on UpdateLight, but that only helps when day-night is running. It is simpler to save the Light2D colour when a thunder sequence is scheduled and put it back at the point where thunder is cleared. The black flashes still happen between strikes, and the comment has to change to say the light is overwritten until the last strike is over.

For the test, I load a fresh map in the weather test and switch DisableDayNight on through the click command. Then I record the light colour and wait in short steps until "sound Boom2" shows up, capped at 7500 iterations so the test cannot hang. After a further 0.2s wait, the colour should equal the recorded one. That wait assumes the restore lands within 0.2s of the sound, which probably holds but is worth checking against thunderTime.